When seeding layer types, a row the database rejects is silently skipped, and the caller gets back an incomplete list with no sign of failure. The rejected row also stays tracked, so later saves on the same context keep failing. Rejections should reach the caller, and the context should stay usable afterwards.

Right now the loop over LayerTypes saves each enum value on its own inside a try. The catch takes any Exception and does nothing, so the loop goes on and ret just lacks that entry. Worse, the entity that failed stays in the change tracker in the Added state, so the next SaveChanges on the same context probably tries it again and fails again. That breaks unrelated work later on. I'll narrow the catch to DbUpdateException, set every entry in e.Entries to Detached, and rethrow. I don't want to keep swallowing with only the detach added, because callers still couldn't tell the seed is incomplete. Catching Exception broadly would also hide real bugs. Detaching only the rejected entries leaves the rest of the tracker alone. This needs the Microsoft.EntityFrameworkCore using.

A test should make the database itself reject the explicit ids, for example with an identity column that is GENERATED ALWAYS. It should check three things: Insert throws DbUpdateException, no layer types are left in the table, and a fresh entity such as a Project can still be added and saved on the same context.